The code tree form does not behave correctly. Its tree view is never disposed when the form goes away, and the "select elements" message is never shown when the form loads. Dragging the form by its logo, content panel or title does not work either. The form should show the message when it opens, release the tree when it closes, and respond to those mouse presses.

In CodeTreeForm, DisposeTree and OnFormLoad are written as event handlers, but nothing in this file wires them to any event, so probably neither ever runs. As a result the treeView field is never disposed or cleared, and CodeExtractor.Messages.DisplayMessage is never called for ActionKind.SelectElements. The same thing is wrong in the other partial part: HandleMouseEvent has the handler signature but no event source, so mouse-downs never reach HandleNonClientMouseDown. The fix is to add Handles clauses: MyBase.Disposed and MyBase.Load here, and LogoBox, ContentPanel and TitleLabel MouseDown there.

I prefer Handles to AddHandler calls in the constructor. It keeps each wiring next to its method, and that matches how these handlers are already declared. DisposeTree already returns early when treeView is Nothing, so a second Disposed call does nothing. I should check that the designer file does not also wire these handlers with AddHandler, because that would make them run twice. A test should confirm that the message appears once on load and that treeView is Nothing after Dispose.